This declaration form's business class uses its own method names: BindSheetData, HandleCellChange, ValidateSheetData and HandleBangKeClick. The form host expects the per-sheet handlers to follow its naming scheme. Today that means binding, cell-change handling, validation and the bảng kê button probably never run for this form. The data does not bind, masks on the period cell do not change, and errors are not flagged. The handlers need the names the host calls: AutoBindData_0, CellChange_0, Validate_0 and ButtonClick_0. The class must also build cleanly against the current shared helpers.

The class defines four public entry points: BindSheetData, HandleCellChange, ValidateSheetData and HandleBangKeClick. They take the same parameters as the handlers in the sibling business classes: a SheetView or FpSpread, the tờ khai info, the common info, the period info, and then either the header info, the 1-based iRow/iCol, the levelWarning dictionary or the DicSheet map. One internal method calls ValidateSheetData and then walks levelWarning to recolour tabs. Only that call is internal. Nothing in the class itself calls the other three by name, so they are meant to be reached from outside.

The other business classes are moving to one scheme at the same time. It is AutoBindData_0, CellChange_0, Validate_0 and Validate_1, ClearData_1, and ButtonClick_0, where the trailing number looks like the sheet index. That strongly suggests the form host finds these handlers by a composed name, probably through reflection, and not through an interface or direct calls. If so, this class's descriptive names are invisible to it. That would explain why binding, masking and validation do nothing for this form. I still need to check the host's lookup code to confirm the exact names and parameter lists it matches.

I could add an interface or wrapper methods under the new names that forward to the old ones. That would leave two names for each behaviour and break with what every sibling class is doing. A plain rename keeps the signatures as they are, which matters if the lookup also matches parameter types, and makes this class look like the others. So I rename to AutoBindData_0, CellChange_0, Validate_0 and ButtonClick_0 and change the one internal call to use Validate_0.

Comments that name the old methods have to follow. The doc comment on the period-type constants says they select masks in HandleCellChange. The note beside the "00/0000" and "0/0000" masks says those shapes are what ValidateSheetData parses. Both should point at the new names so nobody searches for methods that no longer exist. In the duplicate tax-code check, the local that holds the result of GeneralFunctions.GetRowIndexInTableByCompare is typed as a list of HTKKCMCTableCellInfo. That is probably no longer what the helper returns, and the class will not build until it is a list of HTKKCMCRowValue. Only Count is read there, so the logic stays the same: more than one match still means a duplicate, because the match includes the current row. I'll check the helper's declaration to be sure.

Some edge cases need care. The host expects CellChange_0 to receive 1-based iRow/iCol, and the existing comparisons depend on that, so the body must not change. The same goes for the bind behaviour that restores the lock state of the date cells without clearing their text. Anything else in the project that calls the old names directly, such as other forms or test helpers, would break at compile time, which at least makes it easy to find. I'll search for BindSheetData, HandleCellChange, ValidateSheetData and HandleBangKeClick. One sibling class uses two of the same old names, BindSheetData and HandleCellChange, so I have to scope the search by class.

A test should confirm that the host's lookup finds all four handlers on this class under the new names. It should also check that choosing a month, quarter or other period type puts the matching mask on the period cell. Running validation should still raise levelWarning for a repeated tax code and leave it alone for unique codes. Reopening saved data should keep the date text and restore the lock state.